Door events built by the self-serve app do not agree with the code that reads them. The builders tag every activity with the generic AppLocker source and use one set of open, close, reopen and reclose names. The mapping code matches on a different set, and its switch throws on any type it does not list. Every generated door event, whether field-person, anonymous or legacy locker, should carry the mobile app as its source and use one shared naming for the four door actions, so these events map cleanly end to end.

Right now `GenerateEvent` in the field-person lock activity builder sets `EventSource` to `AppLockerDoorEventSource.AppLocker`. The open, close, reopen and reclose helpers pass `OpenSucceeded`, `CloseSucceeded`, `Reopened` and `Reclosed`. The mapping code switches on `Opened`, `Closed`, `ReOpened` and `ReClosed` from `global::EvdaFen.Enums.AppLockerDoorEventType`, and its comment warns that the default branch throws for anything unlisted. Both naming sets are in use across these files, and that is what I want to get rid of. I'm going to settle on one vocabulary, `DoorOpened`, `DoorClosed`, `DoorReopened` and `DoorReclosed`, plus the `SeldavanMobileApp` source. I'm not adding aliases, because keeping old and new names side by side would bring back the drift. The enum definitions probably need to match these names, and I still have to check where they are declared.

The same rename has to reach every builder: this one, the anonymous builder, and the older locker builder, including its `[Obsolete]` overloads, since clients still call them. It also has to reach both switches in the mapper and the open-versus-closed check there. That check keeps its rule: only the closed type yields a closed-door record. I also need to look at whether these enums are serialized by name anywhere, because stored or in-flight events with the old names could stop parsing. Tests should confirm that each generator sets the expected type and the mobile-app source. They should also feed each generated event through the mapper and check that the right domain class comes back and the default branch never throws.